The Studio package id "genesis-studio" is typed out as a bare string literal in many places in the customer setup window. It is used to validate a bundled Studio archive, to decide whether Studio has to be installed first, to pick the detail text, to create the Studio shortcut, and to find or launch a running Studio. The same literal also appears in other setup and store code. If any one copy is mistyped or drifts, the installer quietly disagrees with itself about what counts as Studio. There should be one authoritative definition of the Studio id, and every part of setup should recognize Studio the same way.

Right now CustomerSetupWindow compares against the literal "genesis-studio" in several places. After inspecting the archives, it rejects a bundled studioArchive whose manifest Id is not that string. It computes requiresStudio from manifest.Id and from store.Find with the same literal, where an entry with a non-null Error counts as missing. It chooses the detail text by checking whether the package is Studio itself. It re-checks Studio health inside the install lambda before installing. It creates the shortcut when installed.Manifest.Id matches. It also looks Studio up by id both when opening it and in FindRunningStudio. None of these places share a definition, so they are only correct as long as every copy is spelled the same.

The same literal appears in SetupWindow, in PackageStore's pre-lock check for a missing Studio, and probably elsewhere. The package contract is the natural owner of this id, because PackageContract already defines the manifest schema and reading. So I'll put a single StudioId on PackageContract and have every caller use it. A private constant inside this window would fix only one file, and the divergence across files is the real risk, so I'm not doing that. The same pass also moves other repeated contract values onto the types that own them: PackageContract.ManifestName and PackageContract.Api in the store, StudioToolHandoff.SelectBuildingArgument in the launcher, and the BuildingPackageValidator values in the exporter. That keeps each magic value with its owner.

Behaviour must not change at all. The constant's value has to stay exactly "genesis-studio", because manifests already installed and archives already shipped carry that id, and Find looks up registrations by it. Every comparison keeps its current sense: the archive validation throws when the id is different, requiresStudio is true only for non-Studio packages with no healthy Studio, and the pattern `is not { Error: null }` still treats both a null result and a broken entry as absent. The retry path inside the install lambda still re-evaluates Studio health instead of reusing the earlier value, so a Studio installed on a previous attempt is skipped.

Every remaining occurrence of the literal has to be found and replaced, including the ones in SetupWindow and PackageStore. A single leftover would bring back exactly the inconsistency this work is meant to remove. I'll search the whole project for "genesis-studio". I'll also check that user-facing strings such as "Genesis Studio" stay as they are, because those are display names, not ids.

For tests, I want to pin PackageContract.StudioId to "genesis-studio" so that an accidental rename fails loudly. A test should confirm that Inspect on a Studio archive returns an Id equal to the constant. Installing a tool package with no healthy Studio should still be refused by the store. Installing the Studio package itself should still bypass that check.